The WebBrowserView constructor wires its invalidate timer through a local handler variable that is set to null and then null-checked right away. The check can never fail, so it is dead clutter. Simplify the wiring so it reads plainly, with no change in behaviour.

Right now the constructor declares a local ElapsedEventHandler, sets it to null, and calls InitializeComponent. It then hooks the browser's LayoutUpdated and only then tests whether the local is null before building a handler for OnWebBrowserExInvalidateVisual. Nothing assigns the variable in between, so the branch always runs. The local is used only to subscribe to invalidateTimer.Elapsed and never escapes the constructor, so nothing could later use it to unsubscribe. The pattern is noise that makes a reader look for a caching reason that isn't there.

I'll subscribe the timer directly with a fresh ElapsedEventHandler around OnWebBrowserExInvalidateVisual and drop the local. The order stays the same: InitializeComponent, then LayoutUpdated, then Elapsed. A single subscription is made as before. Keeping the handler in a field is not needed, since no unsubscription uses it. No other code should need changes. A test could confirm that the timer still fires OnWebBrowserExInvalidateVisual exactly once per elapse.